When a band's row borders merge and nothing sits above the first visible row, for example with headers placed fixed on the bottom, that row draws no top border at all. Its top edge is left blank. The first row should draw its own top line, with its cells starting just below it. Rows further down should keep sharing the bottom line of the row above.

Right now SkipDblTopBorderDisplay returns true whenever the layout's CanMergeAdjacentBorders accepts the band's BorderStyleRowResolved. It assumes there is always a row or header bottom border directly above the row to stand in for the top line. That assumption fails for a row at the very top of the region with no headers above it. Then nothing draws that edge, and the row's top pixel line shows the window background.

The fix is to skip the top border only when the row actually starts below the region's top. That is the case when top plus HeaderHeight is greater than zero. The position test goes first, and the merge test stays as it is. With the check in this method, every caller that decides whether to drop the top line gets the corrected answer. A test should set BorderStyleRow to Dashed, BorderStyleCell to None and HeaderPlacement to FixedOnBottom. It should check that the first row cell area's top matches the intersection's top, that its first cell starts one pixel lower, and that no pixel on that top line is the window colour. It should also check that the second row's cells still start at that row's own top.